Our UI test scripts tap buttons with commands like "tap <path> <MethodName>". The trailing name makes the driver call that script method directly instead of touching the control. A test can therefore pass even when the button is miswired, hidden or points at the wrong handler. Some commands even target a whole popup root, such as "ReccomendDetailPopup(Clone) OnStoryButton", rather than the button a player would press. A tap should go to the object a player touches and do whatever that object does. The tests should name real buttons by path so they check the wiring a player depends on.

Today many of the story-flow tests end their tap commands with a handler name: "ButtonOk OnPressOkButton", "ChatSerifu(Clone) OnTap", "ChatSelectItem(Clone) Button_Selected", "TitleButton OnTapTitleButton". The driver resolves the path and then invokes the named method on it. So the test never proves that tapping the object reaches that method. It only proves the method works when called. A button whose event delegate is empty, or bound to the wrong target, would still pass. One name, "OnTapCloseutton", is misspelled, and nothing in these tests notices. It is unclear whether that is the component's real method name or a spelling the driver tolerates.

The worst cases are the popup-root taps. "GstoryExchangeCouponPopup(Clone) OnTapCloseButton", "ReccomendDetailPopup(Clone) OnCloseButton" and "ReccomendDetailPopup(Clone) OnStoryButton" tap no button at all. They reach into the popup's script. For these I have to find the control a player actually presses. The close buttons sit at "<popup>/CloseButton". The read button of the recommend detail sits under "ReccomendDetailPopup(Clone)/ReccomendDetailPanel/ReadButton". In the sibling files the search button becomes "Search/_InputField/ButtonSearch". The story detail close goes to "StoryDetailPopup(Clone)/CloseButton" rather than a path built from the Info prefix. Each of these paths needs checking against the prefabs, because a wrong guess fails the tap rather than silently calling something.

I could keep the method-name form and also assert the button's delegate matches it. That still would not exercise the real touch path, and it doubles what every test has to say. The cleaner rule is that a tap addresses an object by path and the driver dispatches to it the way a touch would. The handler name then disappears from the scripts entirely. The tap command's own implementation probably changes alongside this, and that code still needs a look. Any trailing word might otherwise be read as part of the path or rejected. One sibling test still taps "BestListPopup SelectBest2", and whether that form survives needs checking too.

There are edge cases worth care. Clones that appear more than once already use a "#2" suffix, as in "ChatSelectItem(Clone)#2", and that indexing must keep picking the second choice. The chat bubble "ChatSerifu(Clone)" has to respond to a plain tap by advancing the conversation. TapChat waits up to 3 seconds for the item count to grow but does not check the result, so a missed dispatch ends the wait rather than hanging, without failing the test there. In the daily-free test the tap result is expected to contain "greyed out" for a disabled button. That check must keep working once the tap targets the button itself, which is exactly where the disabled state lives.

The same cleanup has to run through every test file that uses the old form. That includes the story detail, home and search suites, and others beyond those, so no script is left relying on direct method calls. I should also scan for leftover trailing names that the new tap might misread as path text.

The tests then pin down behaviour through the UI. Tapping OK with empty names shows the input error and sends no profile request. Tapping it after typing sends exactly one. Choosing a chat option produces the expected reply and the story_end choice_answer. The title button leads to TitleScene. The read button of the next-story panel and that of a recommend detail start the right scenario, with scenario_id "10202" in one flow and "0 201" in the comic flow. If any of these pass only through a direct call today, switching to real taps will surface it.